Serial decoding tables always decode the whole capture. Users want to narrow a table to the stretch of signal between the selected graph's two time rulers, the same way the deep measure tool can already limit itself to the rulers. The table should keep following the rulers as they are dragged and when another graph is selected. Without this, finding one packet in a long capture means scrolling through every row.

Today the deep measure view model follows the time rulers on its own. It keeps a local RulersViewModel, hooks Changed on the SelectedGraph's rulers, and re-hooks whenever the display's PropertyChanged reports SelectedGraph. A private ReadTimeRulers copies rulers 0 and 1 of RulerKind.Time into RulerStart and RulerEnd, but only when both are on the graph. The serial decoding table now needs exactly the same tracking. Copying that block a second time would mean two places to keep the unhook logic correct, so I'm moving it onto MainViewportGridViewModel as FollowTimeRulers. It takes a callback that receives the start and end times, so each caller stores them in its own way. The table orders them with Math.Min and Math.Max, and deep measure keeps them raw.

The semantics stay as they are now. The callback runs once right away, then on every Changed event and every selected-graph change. When either ruler is missing, or no graph is selected, the callback is skipped, so callers keep their last values. Changing graphs unhooks the old rulers before hooking the new ones, so no stale handler fires. The table's constructor gets an optional display, null by default, so other callers of the constructor are probably unaffected. Tests should pin down that setting the rulers with BetweenTimeRulers on leaves only the packet that lies between them. The UART case, with rulers at 400e-6 and 200e-6, expects just 0x69.